The correlator's background STA worker thread never stops, so it keeps running after the owner is done with it. There is no way to end it. Also, if a blend run throws, the reused mixer keeps the previous request's sources and corrupts the next request. Both need fixing.

Today MultiChannelCorrelator adds each channel source to the shared mixer, calls mixer.Run(), and then clears mixer.Sources so the mixer can be reused. If Run throws, the clear is skipped. The stale sources then stay attached and get mixed into whatever the next caller asks for. Wrapping Run in try/finally with the clear in the finally keeps the reuse assumption true on failure as well. A catch that swallows the error would hide the failure from the blocked caller, so I let the exception propagate. The CopyToBitmap and optional GC.Collect steps stay after the finally, so a failed run skips them.

For the worker's lifetime, the class already has a quitWorkerThreads signal that the worker presumably waits on. The least invasive option is to implement IDisposable and set that signal in Dispose. The buffers and shaders live on that thread, so they go with the instance. I still need to check how callers construct the correlator so they actually dispose it. I also need to check what a request made after Dispose does, since it will probably block or fail. Tests should pin two things: a throwing run leaves Sources empty, and Dispose lets the worker thread exit.